The cloud integration tests don't cover two behaviours we rely on. The first is choosing where student data comes from. Only a student who is logged in on a cloud site should get their data from the cloud. Everyone else, including a logged-out user or a user whose site code stops pointing at a cloud site, must keep using local data. The second is what happens when a token refresh is refused. The client should keep its existing access and refresh tokens and still send the pending cloud call, not drop it. Without tests pinning these down, either behaviour can regress unnoticed.

The test container already wires up the cloud pieces, including CloudCommunication as a singleton, preferences holding CloudAddress and CloudSiteCode, and the activity and data builders. It does not register how authentication info is chosen or how IStudentDataProvider is picked. So a test cannot resolve the student data provider the way the game does. I need to add those bindings. I'll register ISessionData, a singleton EngineAuthenticationInfo, and ICloudDetector. IAuthenticationInfo becomes a single-method binding built from the detector, the engine info and the OAuth token info. IStudentDataProvider is bound transiently through a method that returns CloudStudentDataProvider only when UseCloud is true and IsStudentLoggedIn is true, and LocalStudentDataProvider otherwise. This probably mirrors the production wiring, and that should be checked so the test exercises the real decision rule and not a copy that has drifted.

The provider binding is transient on purpose. A single instance would freeze the first answer, and the test needs to see the choice change as state changes. The steps are: start the cloud and get a local provider, log in and get a cloud provider, then change CloudSiteCode to "@qa" and get a local provider again. That last step relies on the detector treating a site code with no part before the "@" as not a cloud site. I'm inferring that, and CloudDetector still needs a look to confirm it. The step also relies on the detector reading preferences on each call rather than caching them.

The second test covers a refused refresh. After login, I feed the token info JSON that keeps the current access token, sets the refresh token to "unknown", and sets expires_in to 1. Then I sleep for 1100 ms so the token expires before the next call. A CloudRead of "Note" should still reach the server with the old access token and report success with a null payload. The refresh token must also stay "unknown". In other words, a failed refresh must not wipe the stored tokens, and it must not prevent the request from being sent.

The sleep makes the test slower and depends on timing, but the margin over the expiry is enough. The expected tuple depends on what CloudRead returns from the test server, which I should check before relying on it.